A comment above the title button on the main menu says loading a level by an empty name is "left as it stands". It explains nothing and reads as though that call were settled and approved. It should go, with no change to how the menu behaves.

The menu clears `GUI.skin` and sets a clear background colour. The title button then calls `Application.LoadLevel("")`, and the logo button opens a URL. Just above the title button sits a one-line comment saying the empty-name load is left as it stands. It gives no reason, names no owner and points to no follow-up. It mostly signals that nobody should touch the call, and that puts off a proper look at what an empty level name does in this Unity version.

I'm deleting the comment outright rather than rewording it. Any new wording would either invent a justification I can't back up or repeat the same hands-off message. The `LoadLevel("")` call itself stays exactly as it is. It probably deserves its own review, but that is separate work and out of scope here. The other comments stay, including the one about the ad area and the one about button frames. Nothing else needs to change, and there is no behaviour to test, since this touches only a comment.